The local server has no storage management: the UI cannot see how much disk the archive uses or preview and run quota cleanup. It also cannot delete media by hand after confirming, clear residual files, set per-chat exceptions or the free-space reserve, or keep local favourites. These need to be reachable under /api.

Program.cs registers the host store, the change notifier and StoragePool as a hosted service. It then builds the app, initialises the host store, maps the /api group with UiProblemFilter and the archive hub. Nothing wires up storage usage, cleanup or favourites, so the UI has no way to reach them. The services need to be registered as singletons. ArchiveStoreFactory is registered once and then exposed as IArchiveStoreFactory through GetRequiredService, so anything that asks for either type gets the same instance and holds one set of per-account stores. IStorageService and ILocalFavoriteService are registered alongside it.

The routes live in their own StorageRoutes class, mapped onto the existing api group with StorageRoutes.Map(api). That keeps Program.cs to one call. The storage routes reuse ArchiveRoutes.HandleErrors and ArchiveRoutes.Store, so those two go from private to internal. A missing account then still yields the same 404 JSON error. Tests should check usage counts and the order of cleanup while an excepted chat is protected. They should also check that manual delete refuses to run until a confirmation is given, and that the routes respond on the real server.